The powerup odds in JellyPumpScript depend on comparing mpPowerupFreq against the bare numbers 1 and 3, so a reader can't tell which frequency setting each branch handles. Those checks should refer to the frequency settings by name, with the odds left exactly as they are.

JellyPumpScript sets powerup odds to 11 by default. It switches to 21 when SkullptorScript.theSkullptor.mpPowerupFreq equals 1 and to 2 when it equals 3. The comment above explains the numbers, but the branches themselves say nothing about which setting they mean. Other scripts are having their matchType, song and heal-setting magic numbers replaced with named values kept on SkullptorScript. So the natural fix is to compare against named powerup-frequency values defined there, rare for 1 and constant for 3, and not to add local constants in this script. That keeps one source of truth shared with whatever writes mpPowerupFreq.

The values behind the new names must be exactly 1 and 3, or the odds shift without anyone noticing. The default of 11 for any other setting stays. The code that stores mpPowerupFreq, probably the multiplayer options screen, still needs a look so it uses the same names. A test should pin the mapping: rare gives odds of 21, constant gives 2, and any other value gives 11.